In MultiPit, the method that places the pit and builds the four surrounding cubes keeps the pit's centre in a local called `pos`. That local is then read many times in the position and scale math for Left, Right, Front and Back. The name does not say what it holds, so the geometry is harder to follow and check than it needs to be. I want the local named for what it is, the pit's position, with behaviour left exactly as it is. TiltPit and the input code are getting the same clean-up of unclear names.

Right now the method builds a Vector3 for the pit centre and stores it in `pos`. A comment says the centre stays at least one width from the edge. The code assigns `pos` to the pit's transform and logs it with Debug.Log. After that, each side cube reads `pos.x` and `pos.z`, offset by `width / 2` and measured against `max`, to get its position and extent. For example, Left sits at `(-max, y, pos.z + width / 2)`, and Right uses negative scale to grow back from its `(max, max)` corner. The problem is only readability. In a dense run of expressions like `Math.Abs(-max - (pos.z + width / 2))`, `pos` could mean the cube's own position, the base's, or the pit's. Since Left also reads its own `Left.transform.position.z`, the word "position" comes up for more than one thing, and that makes it worse.

I'm renaming it to `pitPosition`. It says where the value comes from and sets it apart from the cubes' own transforms. A shorter name such as `centre` would lose the link to the pit. I'm also not pulling the offsets like `pitPosition.x - width / 2` out into edge variables: that would change the shape of expressions people already check against the comments. This job is a rename only.

Every use has to change: the pit assignment, the Debug.Log call, and each occurrence in the Left, Right, Front and Back positions and scales. If one is missed, it fails to compile rather than changing behaviour silently, so a build catches it. TiltPit holds near-identical code with the same `pos` local, so it gets the same rename to keep the two in step. I'll also rename the other unclear names in the input code, `j`, `whut`, `num` and `num2`, as part of the same clean-up.

Nothing should change at runtime. A reasonable check is to build the scene before and after with the same random seed. The pit position and each cube's position and scale should come out identical, and the Debug.Log output should be the same vector.